Two bugs in the PDV operator-permission and installment code. Opening the operator permission screen through the overload that takes a `transparente` flag loses the item index the caller passed. The installment method returns its boolean result but gives the caller no installment list. Both should reach the caller.

The `ExibirTelaPermissaoOperador` overload with `idxItem`, `out frm`, `titulo`, `tipoAcesso`, `permiteEsc` and `transparente` forwards to the fuller overload. It hardcodes -1 for the index instead of passing `idxItem`. Any caller that authorizes an action on a specific item therefore gets the "no item" behaviour. That is probably a copy mistake. The fix is to forward `idxItem` unchanged. Callers that already pass -1 keep their current behaviour, so nothing else needs to change there.

In the method that computes `retorno` from `ret.GetValueOrDefault() && ret.HasValue`, the locally built `listaParcelas` never reaches the `lista` output, so the caller sees no installments. I'll assign `lista = listaParcelas` right before returning. I still need to check whether `lista` is an out or ref parameter and whether `listaParcelas` can be null when the dialog is cancelled. Tests should check that the given item index reaches the form. They should also check that the installment list comes back populated after a confirmed selection.